The USB-detected tray pop-up's view model still runs on the old view-model base class and on helpers whose member names say nothing about what they do. Examples are the change-notification call, the string lookup, the dispatcher call and the logging calls. The main window view model is moving to the engine's shared property-change base and to the named settings, logger, service-name and scan-control entry points. The pop-up should use the same shared pieces so both view models stay consistent and readable. Nothing the user sees or any scan behaviour should change.

UsbDetectionViewModel derives from ViewModelBase. Every property setter stores its value and then calls base.edu with its own property name, so a notification goes out even when the value is unchanged. The rest of the class leans on helpers with unclear names. ResourceStrings.ffj looks up strings such as IDS_USB_DETECT_HEADING and IDS_SCAN_DRIVE. UiDispatcher.byz marshals work onto Application.Current.Dispatcher. AppServices.csq.bbh logs both exceptions and formatted messages. AppServices.csv holds the scan settings, and Bootstrapper.ejs.did and dip start and stop the USB scan. AppServices.cwl is the service name that is passed to AppServices.cxj.

MainWindowViewModel is moving onto TotalSecurityEngine.Data.PropertyChanges. In that class, RegionCatalog.Logger, RegionCatalog.Settings and RegionCatalog.ServiceName replace the old accessors, and AppGlobals.Config exposes named scan operations. This class casts App.mainWindow.DataContext to MainWindowViewModel, then calls ChangeScreen, StartCompleteScan and RestartServiceIfRequired on it. If it stays on the old helpers, the project ends up with two parallel sets of plumbing. So I switch the base class to PropertyChanges, and every setter calls base.OnPropertyChanged with exactly the same string it passes today. That includes the "sUsbDetectHeading" and "sDriveName" names, which the bindings probably depend on. The Tag setter keeps calling BindData before it raises "Tag".

The logging calls split by argument shape. Calls that pass (message, ex) in catch blocks become RegionCatalog.Logger.LogError, and calls that pass (message, object[]) become LogInfo. That matches how MainWindowViewModel already logs its exceptions. The "StartUSBScan : Error {0}" call goes to LogInfo with result.ToString() as its argument, same as now. String lookups move to StringResources.GetString with the same resource keys. The dispatcher calls move to DispatcherHelper.Invoke with the same dispatcher and delegate. The scan settings move to RegionCatalog.Settings, so SetCustomScanSettings(drives) and oScanSettings.ScanType = External_DeviceScan keep their order. The scan type is still set before ChangeScreen and StartCompleteScan. The service wait still goes through AppServices.cxj with a 5000 ms timeout, but it now takes RegionCatalog.ServiceName. Bootstrapper.ejs.did and dip become AppGlobals.Config.RunUsbScan and StopUsbScan, and RunUsbScan gets the same argument as before. AppServices.jpc, Tag.arn, Tag.arm and the window's l1ilill11Ii call stay as they are.

I could keep ViewModelBase and only rename the helpers. But then this class would disagree with the main window view model that it calls into, and edu would still have to be kept alive for it. A local wrapper that forwards old names to new ones would only hide the inconsistency. Replacing each call directly is plain, and it keeps the control flow exactly as it is.

A few ordering details need care. The ScanUSB comment says the two branches run doe and StartMainScan in opposite orders. The dispatcher swap must not disturb that, and the comment text has to name DispatcherHelper.Invoke. In StartMainScan, the pop-up close call still runs whether or not SetCustomScanSettings accepts the list. In StartUSBScan, a false RestartServiceIfRequired still returns without logging, and usbScanStarted becomes true only on SUCCESS. The other ViewModelBase subclasses and any remaining callers of the old helpers still need a look, along with whether PropertyChanges exposes OnPropertyChanged to derived classes.

Tests should pin down the following. Setting each property raises PropertyChanged with its own name, even for an equal value. Setting Tag runs BindData and fills both formatted strings and DriverName. StartMainScan sets the External_DeviceScan type before it starts the scan. StartUSBScan sets usbScanStarted only when RunUsbScan returns SUCCESS. Exceptions in each method are caught and go to LogError with the matching "WindowTrayUSBDetectionViewModel|...|" prefix.